The local project data source looks for packages in the project folder itself, although the packages are expected in its Packages subfolder. Also, a cache folder configured with environment variables (in the same %VAR% style the project paths already use) is taken literally instead of being expanded. Local sources should find their packages by default, and the cache folder setting should accept environment variables.

Today the default ProjectFolder for local data sources points at %DU_APPFOLDER%\..\project, and the fallback in the registration loop points at %DU_APPFOLDER%\..\PROJECT. The project database is one level down at project\DU.DB, but the packages are expected under project\Packages, so the default should include that subfolder. I fix both the in-memory config default and the ?? fallback so they agree. The config default normally wins, but the fallback still applies when a configured source leaves ProjectFolder unset. In the same loop, projectDb and projectFolder go through Environment.ExpandEnvironmentVariables, but options.CacheFolder is handed raw to the LocalPackageFinder. I expand it at that point to match the other paths, rather than changing how options are bound, which could affect other consumers. ExpandEnvironmentVariables throws on null, so I still need to confirm that CacheFolder always has a value there.

The error-handler test that expects exit code 9099 probably depended on a path-related "does not exist!" failure, and that failure may no longer happen after this fix. The test should instead trigger an internal error on purpose, for example by writing an unknown culture into the settings file. It should then check only for the 9099 exit code and the "Internal error" message, not for text tied to a missing folder.